Several local variables in LevelDirector have names that mislead about what they hold, and this slows down anyone reading the code. A flag that only decides whether the snake alert is visible is named as though it meant "imminent", which clashes with the alert's own imminent property. A local Transform is named so that it hides the component's own transform. A computed camera size is named "ratio". I want these read at a glance, with no change in gameplay behaviour, in line with the naming cleanup in the other scripts.

In UpdateSnakeAlert the boolean that gates snakeAlert.gameObject.SetActive is called imminent. A few lines later, a separate value, critical (timer above 2.0f), is assigned to snakeAlert.imminent. Two different meanings share one word. I'll call the first one showAlert, since all it does is toggle visibility. In the worm-repositioning loop, a local called transform shadows MonoBehaviour.transform. That makes it easy to confuse the worm with the director, and it sits alongside the redundant transform.transform.position. Renaming it to wormTransform and reading .position directly fixes both problems. The same redundancy appears in the energy-ball check: enemyTransform.transform.position is written where enemyTransform.position is what's meant. It's the same value, so I'll simplify it. In the aspect-ratio camera code, ratio actually holds baseOrthographicSize * designAspect / currentAspect, which is a size, so I'll call it adjustedSize.

I'm renaming rather than restructuring. Pulling the alert condition into a property, or caching the worm's Sandworm component, would go further than a readability pass and would risk changing behaviour. Every expression keeps the same operands, comparisons and constants: the 1.0f and 2.0f thresholds, the sequence bound of 3, the -Screen.height - 150 offset and the +50f margin.

The one real risk is dropping the .transform hop. That is only safe if enemyTransform and wormContainer.transform.GetChild(i) really are Transforms, and the declarations suggest they are. Since none of this changes behaviour, the check is that the project compiles and the snake alert, the worm offscreen placement and the camera scaling all behave as before. Related renames in other scripts, such as MenuIntro, Sandworm and Rocket, follow the same rule.